The listener notification for distribution updates goes through a private overload of `Plain` that does nothing but cast to the general `IDistribution` version and cast the result back. This duplicate entry point is redundant and makes it unclear which conversion runs. There should be a single conversion path, and the listener should receive exactly what it receives now.

There are two private static `Plain` methods today. One takes an `IDistribution`, copies fields such as `Error` and `Status` onto a plain object and returns it. The other takes a `DistributionUpdate`, upcasts it to `IDistribution`, calls the first and downcasts the result to `DistributionUpdate`. Because C# overload resolution picks the narrower overload, a reader of the `DistributionUpdated` call has to work out which one binds. The wrapper only avoids calling itself because of the explicit upcast inside it.

I'll drop the wrapper and cast at the single call site, `(DistributionUpdate)Plain(update)`. With only one overload, `update` binds to the `IDistribution` version. I could instead make the general method generic, but one cast at one caller is simpler.

Behaviour stays the same only if the general `Plain` returns a `DistributionUpdate` when given one. The wrapper already relied on that, so this change doesn't make it worse. I still need to check that nothing else in the project calls the removed overload. A test should confirm that a listener gets a `DistributionUpdate` whose `Error` and `Status` match the input.